Removing a visit currently fails whenever it still has hosts attached, because the link from a visit's hosts to the visit restricts deletion. A visit's host rows should disappear with the visit, and the model and the MSSQL and Postgres migrations should agree on that behaviour.

The model builder configures several `Visit` properties and the flow branches, but it never configures the `VisitHost`-to-`Visit` relationship explicitly. The MSSQL and Postgres migrations create that foreign key on `VisitId` with `ReferentialAction.Restrict`. So deleting a visit row that still has hosts is rejected by the database, even though host links mean nothing without their visit. I will map the relationship explicitly, with `HasOne(e => e.Visit).WithMany(e => e.Hosts).HasForeignKey(e => e.VisitId)` and `DeleteBehavior.Cascade`. Then the model states the cascade that the migrations will now use, rather than leaving it to convention and an unexplained Restrict.

Both migration files have to change from Restrict to Cascade, and the model snapshots probably need regenerating as well. `Visit` is `ISoftDeletable`, so the cascade only matters for real deletes, and that delete path still needs a look. While I'm in `Visit`, I'll also fix the `ArgumentException` calls, which pass the parameter name and the message in swapped positions. A test should delete a visit that has hosts, expect it to succeed, and check that no orphaned `VisitHost` rows remain.